The class-type, view-mode and similar enums in modMain have many members that are never assigned to nodes. Having them around is confusing. They are being removed, so the 2D balancing drag-and-drop handling in frmBalancing2D has to work with the node types that actually exist. Boards, lines and workplaces should still snap back when dragged, and container/shelf drops should still be processed.

Both drop paths in this part of frmBalancing2D read the node's type from dTest.Properties("UserData").Value. Nodes typed CT_BOARD, CT_LINE or CT_WORKPLACE jump to lMoveToOldPosition. For CT_SHELF, the node is taken as oShelfNode and its Tag is resolved to oContainerMR through oCViewController.GetObjectFromOID. CT_BOARD and CT_SHELF are being removed from enumClassType, so these cases will no longer compile.

A shelf is represented as a CT_CONTAINER node carrying a bIsShelf flag, which is how the popup code treats it. So the shelf branch should match CT_CONTAINER. The header or title node that should snap back is probably CT_WORKSTATIONTITLE. I could drop the two cases, but then those nodes would fall through, and a dragged title would no longer return to its place. I need to apply the same mapping in both Select blocks so they stay consistent. A test should check three things: dragging a workstation title, line or workplace restores its position; dropping on a container node resolves a container relation; and a non-shelf container still goes through the oContainerMR path correctly.